The client wrappers still refer to record types such as Dashboard through the BrataZo.Services namespace. The generated service client now exchanges the shared SelteRia model types instead. The wrappers' public signatures should use those shared types so that callers and the generated client agree on one type and compile again.

The static Dashboard wrapper's Get, Add and Update methods return and accept Services.Dashboard. Because the wrapper class is itself named Dashboard, the record type has to be written qualified to keep it apart from this class. The generated client's methods probably now deal in SelteRia.DBData.Primary.Model.Dashboard. If so, the old signatures no longer line up with what the client hands back or expects. I'll write the new type out in full rather than add a using, because a using would reintroduce the name clash with this class.

The same move applies to the sibling wrappers. TermDates and MaintenanceMessage move to SelteRia.DBData.Primary.Model. Task moves to SelteRia.Model.ScheduledTasks. Call sites that hold these results probably need their declared types updated too, and that still needs a look. The sibling bodies change too, where they declare the old types. A build that compiles the wrappers against the regenerated client is the main check. A round-trip test through Add and Update should confirm that the returned object is the service's reply.